Starting an ordinary (non-zombie) game hands the player the bat, pistol, rifle and machine gun, with large stocks of rounds. That is left over from testing, and it skips the progression that missions and pickups are meant to provide. A normal game should start bare-handed with the starting rounds: 8 pistol, 20 rifle and 80 machine gun. Pressing the weapon switch should then leave the player unarmed. Separately, once an aimed-at target disappears, the pistol reticle stays where it was. It should return to the centre of the screen.

In the normal-game start path, GameControllerScript first sets the intended starting rounds, including currentBulletsMachineGan = 80. A block marked as testing then immediately overrides them. It sets _IsGotBat, _IsGotPistol, _IsGotRifle and _IsGotMachinGan to true and raises the counts to 120, 100 and 150. I am commenting that block out so the intended starting values stand. The foot tests have quietly depended on the player being fully armed: after their InGame helper, they shoot, aim and switch weapons. They would break once the override is gone. I could keep a debug switch in the game code, but the tests should state their own preconditions. So InGame, and the traffic tests' Play, will call a new Scene.Arm. It grants every weapon with the same amounts the testing block used, standing in for what missions and pickups hand out.

I will add a test that pins the fix directly. A plain Scene.Start must not be a zombie game and must have no weapons. Its rounds must be 8, 20 and 80. After SwitchToGameMain, sending SetWeaponState true must leave _WeaponState at 0, because there is nothing to switch to. That last check guards against the switch cycling into a weapon the player does not own.

The reticle problem is separate. With a Walker placed 8 units ahead, two SetWeaponState presses probably reach the pistol. The pistolAim RectTransform is then offset from zero while tracking the target. After the walker is deactivated, I want the anchoredPosition to return to zero within a second. The tracking code that moves the reticle still needs a look, to see why it holds its last offset when the target goes away. The test deactivates the walker rather than killing it, because that is how pedestrians get put away.